The in-app notices that tell open pages to refresh after children or people data changes are named by bare strings ("children.changed", "people.changed") typed separately wherever they are raised or listened for. One misspelling would quietly break a refresh with no compiler warning. These names should be defined once and used by reference everywhere.

Right now the AboutMe editor raises "children.changed" after a save. It subscribes to it with Svc.Events.On when activated and unsubscribes with Off when deactivated. The same literal appears in the add-child, add-external and parent wizards, in AboutMeViewModel, in MyChildrenViewModel and in admin locations. "people.changed" is scattered the same way across the staff, terminal and person-detail pages. The event bus matches by string, so a typo in either a raiser or a listener just means nothing fires. The On/Off pair in one file must also agree exactly, or a handler leaks.

I'll put both names as constants on a shared AppEvents class, ChildrenChanged and PeopleChanged, and replace every literal with them. The values stay the same, so behaviour doesn't change. I'm leaving LocationsChangedEvent alone; it already seems to be a named member. Realtime.Subscribe("children") is a separate server channel, not this bus, so it keeps its string. I still need to search the rest of the project for leftover literals. A small test could assert that the constants equal the old strings.